When a fleet is sent, the global map receives the wrong flight event. It is told that the flight is heading home, when it has only just left for its target. Anything that reacts to flight events, such as map markers or warnings, therefore treats a fresh outbound flight as a returning one. A newly sent flight should be announced as flying to its target.

In the flight module, the code that adds a flight logs it, invokes OnFlightAdded, and then calls OnFlightEvent with FlightEventType.ToHome, before notifying UserWarnings and IncomingFlightsWarnings. The enum only has ToTargetDone, ToHome and ToHomeDone. There is no value for the outbound leg, so the send path borrows ToHome, which is misleading. ToTargetDone marks an arrival, not a departure, so it cannot be used here either. I add a new ToTarget value with the next number, 4, which leaves the existing values untouched, and I raise that event at send time. Any switch over FlightEventType elsewhere, probably in map handlers, still needs a look to see whether it should handle the new value.

The test should pin down that sending a flight produces exactly one event, ToTarget, and nothing else. I use a BaseGlobalMapWarnings subclass that records the types passed to FlightEventHandler, set it on the context's GlobalMapWarnings property by reflection, send an attack, and assert that the recorded list equals just ToTarget.